The "does this ability have a pack in state X" check is written twice. The sorting code has its own helper, and the ability's state colour repeats the same test inline. Both should use one definition so the sort order and the colour shown for an ability can never disagree.

Right now the comparer factory in the Objects namespace has a private static HasPackIn(AbilityEx, State). It checks Packs.Exists for any pack whose Data?.State matches, and it drives the Owned and Wishlist sort orders. Separately, AbilityEx's state colour getter does its own Packs.Any with the same predicate for Owned and then Wishlist. The two places express one rule, and if someone changes one, say to treat a null Data differently, the other silently drifts.

I'll move the check onto AbilityEx as an internal instance method HasPackIn(State). The colour getter will call it, and the sort lambdas will call a.HasPackIn and b.HasPackIn. That lets me drop the static helper and the System.Linq import, because Exists is a List method and not LINQ. I'm keeping it internal rather than public because it only serves these callers. Behaviour should stay identical, including a pack with null Data never matching. A test should confirm Owned and Wishlist sorting still puts matching abilities first and then orders by name, and that the colour precedence of Owned over Wishlist over None is unchanged.